The gradient brush helpers carry many casts that do nothing. Each channel step divides a value already cast to double by a colour difference that is cast to double again, and the finished strip bitmap is cast to Image before it goes into the TextureBrush. The same pattern of extra casts shows up in several other drawing and layout files. This noise makes the arithmetic harder to read and hides which casts really matter. The wanted outcome is cleaner code whose rendered gradients, positions and sizes stay exactly as they are today.

Both gradient builders in this file work the same way. They compute a per-channel step, dR, dG and dB, as the rect's Height or Width divided by the difference between color2 and color1 on that channel. They fill a one-pixel-wide or one-pixel-high strip bitmap, wrap it in a TextureBrush, dispose the strip and return the brush. Every one of these divisions casts both sides to double. The comment above the first one relies on that: when a channel is the same in both colours, the double division by zero gives infinity, i divided by infinity is 0, and the channel stays constant instead of throwing.

Only the cast on the left operand is needed for that. Color.R, G and B are bytes, so their difference is an int. Once the numerator is a double, C# promotes the int denominator to double before dividing. A zero difference still gives infinity, and a negative difference still gives a negative step. So I can drop the cast on the parenthesised difference and keep the cast on rect.Height and rect.Width. Removing the left cast as well would turn this into integer division, which would truncate the step and throw on equal channels. Keeping that cast is the whole point.

The cast of b to Image in the TextureBrush constructor is also redundant, since Bitmap already derives from Image. The other parts stay as they are. The brush is still built before the strip is disposed, the strip is still sized by gRect in the first method and by rect in the second, and the loops and SetPixel calls are unchanged. I am not touching the comment about rect having to lie inside gRect. That limitation is separate from this cleanup.

The same kind of tidy-up applies elsewhere. There are int casts on Rectangle members that are already int, a float cast on an argument to DrawString, decimal casts on literals in the form-centring arithmetic, and casts on a summary line count and an average time comparison. The rule I hold to in each file is the one I use here. A cast comes out only if the other operand or the parameter type already forces the same type, so the arithmetic is unchanged. For the centring code, one decimal operand is enough to keep the whole expression in decimal, which leaves the truncation in the comment unchanged. Where a division's other operand is only probably floating-point, such as the graph's vertical step, I need to check its declared type before removing anything. An int there would quietly become integer division.

I am not adding any new helper or refactoring the four near-identical direction branches. Merging them would be a behaviour-bearing change and is outside a cast cleanup. Keeping the edit mechanical keeps it easy to review.

A test should pin down the pixel output of both gradient methods for each GradientDirection. It should cover one pair of colours that differ on every channel and one pair that share a channel. The shared-channel case checks that it stays constant without an exception. A case where color2 is darker than color1 exercises the negative step. If snapshot comparisons of the strip colours match before and after, the cleanup did what it set out to do.